The forms service files carry `using` directives for namespaces they never use, such as SourceCode.Authentication, SourceCode.Runtime.Services.Authentication, the ASTransform optimization namespace and SourceCode.Clients.Control. This adds clutter and ties the files to assemblies they don't need. Remove the dead imports without changing behaviour.

This service file in SourceCode.Runtime.Services.Forms.Services imports SourceCode.Authentication, SourceCode.Runtime.Services.Authentication, SourceCode.Modelling.Extensibility.ASTransform.Optimization and SourceCode.Clients.Control. As far as I can tell, nothing in the file uses a type from them. I'll drop those four and keep the rest: ComponentModel, Forms.Authoring, Forms.Management, serialization, logging, extensibility, SmartObjects.Authoring, MEF composition and Properties. Other files in the project get the same cleanup.

The risk is name resolution. Removing a namespace can change which type a short name binds to, or leave a name unresolved. Where that happens in sibling files, I'll add explicit aliases such as `Constants`, `Resources` and `DataType` instead of restoring the broad imports. The check that matters is a clean compile. After that, the existing tests should still pass, with no change in behaviour.